The destination-path rule in this view model still checks the older single and multiple distribution types. Distribution types are being consolidated, so that check no longer matches. The rule should apply, be checked up front and be registered for local-network distributions, as the related view models now expect.

Today `regleDestination` is a `ReglePathValide` built with two predicates. One tests `diffusion.ObjetBinded.Type == EnumTypeDiffusion.Unique` and the other tests `== EnumTypeDiffusion.Multiple`. The rule is verified and added to `Regles` only when the type is `Unique`. The neighbouring view models and actions are moving to a smaller set of type names: `ReseauLocalWeb` and `Reseau` become `ReseauLocal`, and `Messagerie` and `Messenger` become `Email`. Under that set, `Unique` and `Multiple` probably no longer exist, or no longer describe a local-network distribution. So this check would either fail to build or never match.

In the consolidated set there is no single-versus-multiple split. That is why I'm pointing both predicates and the guard at `ReseauLocal`, rather than inventing a new mapping for each old value. The precise role of each predicate inside `ReglePathValide` still needs a look, to confirm that collapsing them to the same condition is right. The other constructor arguments stay as they are. The comment about "single-type mailings" will probably need rewording. A test should pin down two things. For a `ReseauLocal` distribution, the rule is verified at construction and present in `Regles`. For `Email` or `CenterBE`, the rule is not registered.